Pressing on a combo box or numeric spin control that has no tag crashes in TabletteCmb_MouseDown, because the null tag throws. An untagged control should just open no input keypad. The crash matters because any control wired to this handler without a tag brings the handler down.

TabletteCmb_MouseDown casts the sender to Control and reads its Tag as a string. The tag is then matched by substring to decide which keypad, if any, to open. The doc comment states plainly that a null tag throws. A cast of null to string gives null, not an exception, so the throw probably comes later, when the substring checks run on MyTag. The simplest fix is to turn a null Tag into an empty string at the point where it is read. An empty string matches no known tag, so no keypad opens and the rest of the method flows as before. I prefer this to an early return: with an early return, the ComboBox or NumericUpDown branch and the 40 px right-edge rule would be skipped, and I don't want to change how tagged controls behave.

The doc comment has to change as well, so it says that a control without a tag opens nothing. A test should press on an untagged ComboBox and on an untagged NumericUpDown and check that no exception is thrown and no keypad opens. It should also confirm that a tag like "POS/TXT" still opens its keypad. I still need to check whether a non-string Tag can reach this handler. The cast would still throw on one, and this fix does not cover that case.